Doc comments point to parts of BVN by number, for example "BVN.8" and "BVN.9". Those numbers say nothing about what each part does, so readers cannot tell where to look. The cross-references should use descriptive names, consistently across every file that cites them.

The summaries on AN and NN in this file cite "BVN.8's cable cell matrix" and "(BVN.9)". The matching comments elsewhere use the same numbers: PrjConstants, the NC matrix helpers, the text-box and font docs, the segment incidence doc and the enum comment. A bare digit does not say which part of BVN does what, so it is a poor pointer. The cable-matrix part becomes BVN.CableMatrix and the nets/chains part becomes BVN.NetsChains. Other numbered references get names too, such as BVN.SoilEditorsGraphs, BVN.ColourCategories, BVN.Lines, BVN.ResultScaling, MainWindow.PortDistribution and SY.CoronaAndHandlers. I keep those names identical everywhere so a text search finds every caller.

This is a comment-only change, so behaviour and signatures stay the same and there is nothing to test at runtime. What matters is that no numbered reference such as "BVN.8" is left behind in files not shown here. A repository-wide search should still be run to confirm that.